When a player creates or joins a room for the end battle, the room screen is wrong. It may not open in the end-battle mode, and the member list stays empty: neither the room creator nor a player who joins later appears, even though the server sends each member's details. Opening the room should show the end-battle layout with every member listed, including name, icon, level, ready status, master flag, VIP, combat power and server name.

In both create-room handlers, the code closes the CreateRoom frame, unregisters CreateRoomFrame, calls RoomInsideFrame.Register(), and only then sets RoomInsideFrame.roomInsideType to TheEndBattle. If Register builds or lays out the frame from roomInsideType, which is probably the case, the frame starts up with whatever type was left from before. So I set the type first and register after. The other choice would be to refresh the frame after changing the type, but setting the type before Register is simpler. In the member loop, each role's ID, icon, name, level and a status are worked out: server status below 3 becomes 1, anything else becomes 0. Those values are then dropped. The join handler has the same problem, and its `RoomInsideFrame.Instance != null` block is empty.

The fix is to hand these values to the frame's PVE add-user call, AddUser_PVE, with -1 as the first argument. What that -1 means, probably "pick a slot", is unclear, and I still need to check it. I keep the null guard in the join path because a join can arrive when the room frame is not open. The create path uses Instance right after registering, so no guard is needed there. A test should check three things. The frame must see TheEndBattle when it registers. Each member's fields and the status mapping must come through, so 2 gives 1 and 3 gives 0. A join message with no open frame must not throw.